The command-driven test host shows too little of the example scene to drive it the way a player would. Its screen text does not say which sounds are playing, so nobody can check that the stop button silences the looping sound or that the scenario stops its music before it ends. It does not show where a scroll view sits, and there is no flick gesture. An animation that never ends, such as the alpha change left switched on, should not block the screen: the text should show what it looks like now, and a wait should let it move on.

The FixedScrollView test today works underneath the host. It moves `view.content.anchoredPosition` by hand, runs `Engine.Frame()`, and checks the snap: -130 goes to -100 with index 3, and -1000 is held at -200 with index 4. That checks the snapping maths, but no player gesture reaches the view and the screen text says nothing about it. After its last advance, the scenario test only checks that `Engine.ActiveScene` returns to "Title" and ignores the audio. Nothing covers the stop-player button or a toggle that keeps an animation running.

I want the screen text to carry this state so the tests can read it the way they read `Text_adv`. Sounds that are playing appear as "(playing bgm_auto)". A scroll view shows its offset as "FixedScrollView: [scroll 0,0]". I also want a "flick FixedScrollView left" command. I could add more asserts that read components directly, but that tests the code and not what a user sees, and the host needs these features anyway. The screen code and the command parser probably live in the host, so the work is there and in what the host understands of sounds and scroll rects. I still need to check how it finds an AudioSource that is playing.

The animation case needs care. If the host renders only after the scene settles, then an AlphaChange that runs for as long as `Toggle_anime` is on would never settle. The screen has to show the frame as it stands: `Text_anime` already starts with "Shephy: " but does not yet contain "a thousand", and after "wait 10" it does. So waiting on a running animation needs a limit, and I must check that what the host does now for animations that end does not change.

On paging, the test should check that one flick moves one page, to -500. Four more flicks should end at -2000 with `getContentIndex()` at 4, which shows the view stops at the last page. A part-way -1300 should snap to -1500. I keep the existing check that snapping waits while `velocity` is still high. For the scenario, after the last advance the screen must not mention bgm_example.